The device host component (071) refers to storage locations by names that the storage enum in Kies.Interface.Device does not define, such as Primary, SD, INTERNAL_MEM and Hidden1. Its code cannot compile or bind against the shared interface. Those names need to exist and map to the right storage kinds.

The storage enum today offers the underlying kinds OSP, Internal, External and MSTORAGE, plus a few MTP-prefixed aliases. The device host uses many other spellings for the same places. Most are plainly internal or external memory, like VOLUME_PHONE, Primary, Secondary, SD and PLUGABLE_EXTERNAL, so I alias them to Internal or External. Hidden1 goes to OSP. Memory I treat as External, although that mapping is a judgment call worth checking against how 071 uses it. Aliasing keeps the existing numeric values unchanged, so anything that serializes or compares these values keeps working.

A few names have no existing counterpart: Default, OTHERS and Hidden2 through Hidden4. These get new values chained upward from MSTORAGE + 1. That is only safe if MSTORAGE is the highest existing member; I still need to confirm this. Otherwise a new value could collide with another member. A test should pin each alias to its target value and check that the new members are distinct from all existing ones. The same alias approach applies to the sibling enums in Device and Framework.